Releasing all of a user's report-run slots currently adds back the full configured quota regardless of how many slots are held. That can inflate the user's concurrency limit beyond the configured maximum. Releasing all slots should restore the count exactly to the quota, never above it.

Today ReleaseAll calls Release with maxConcurrentUserReportRuns, so it adds the full quota back to the user's SemaphoreSlim whether or not that many slots were taken. The semaphore has no maximum count, so nothing throws. If a user held only one slot, the count ends up well above the quota, and from then on that user can run more reports at once than configured. I want ReleaseAll to release only what is actually held: the quota minus CurrentCount. It should skip the release when that is zero or less, because SemaphoreSlim.Release rejects a count below one.

Setting a maximum on the semaphore instead would turn over-release into an exception, not a correction, so computing the held count is the better fix. I read and release under the lock on userSemaphoreDict so the lookup stays consistent. I also do nothing when UserSemaphoreEnabled is false or the user has no entry. Tests should acquire a subset of slots, call ReleaseAll, and assert CurrentCount equals the quota. They should also check that calling it with nothing held, or for an unknown user, neither throws nor changes the count.